After a tetromino is rotated, it moves in the wrong directions. Pressing down, pressing left or right, hard dropping, bouncing up and wall-kicking all shift it relative to its own rotated axes rather than the board's. A piece turned 90 degrees can slide sideways when it should drop, and validity checks test the wrong cells, so pieces lock or kick in odd places. Every movement of a piece should use the board's fixed up, down, left and right directions, whatever its rotation, so that gravity, player input, ghost projection and wall kicks behave the same for every orientation.

The `Tetromino` moves itself with `transform.Translate` everywhere: the bounce up, drop and `TryDrop`, `LockablePosition`, the move and `TryMove` pair, the wall-kick displacement loop, and the hard-drop `do`/`while`. Rotation is done with `transform.RotateAround(pivot.position, pivot.forward, angle)`, so the transform's own orientation changes. `Translate` with a vector and no space argument works in `Space.Self`. Once a piece has turned, `Vector2.down` is taken along the piece's local axis, not the board's. That is the cause: at 90 degrees "down" becomes sideways, and at 180 degrees it becomes up. The trial moves in `TryDrop`, `TryMove` and the kick loop then call `Board.IsValidPosition` on the wrong cells.

The smallest fix is to pass `Space.World` on every `Translate` call, so every displacement is taken in board coordinates. I could keep the rotation on a child object or add vectors to `transform.position` directly. But rotation already drives the wall-kick logic through `RotateAround`, and changing how rotation is stored has a wider reach. Using `Space.World` keeps each call site the same shape and pairs cleanly with the undo moves, which use the negated vector or the opposite direction. The forward and undo calls have to agree on space, or the piece drifts by one cell after each check. That means every call in this file changes together, including the kick table's `displacement` in the rotate routine, where the kick offsets are probably meant as board offsets. Other files, such as the ghost piece logic, may also translate rotated transforms and still need a look.

A test should rotate a piece through all four orientations. In each one it should check that a single drop lowers `transform.position.y` by exactly one and that a horizontal move changes only x. It should also check that a failed `TryMove` or `TryDrop` leaves the position unchanged, and that a hard drop lands in the same column the ghost shows.